The cash book report's receipts side is wrong in two ways. First, receipt rows pick up detail rows from every accounting year that shares a transaction number, when only the selected year's rows belong there. Second, the ledger name from the payments pass carries over into the receipts columns. Receipts should show only the current year, with the right ledger names.

When the report switches to receipts, it sets intRow back to 2 and clears dblCreditTotal. It does not clear LedgerName, so that value is still left over from the payments loop. The receipts loop probably compares against LedgerName to decide whether to write a ledger heading. If so, a receipt whose ledger matches the last payment ledger would lose its heading. I'll clear LedgerName at the same place the other per-section state is reset.

The lookup on tblTran_Detail filters only on T_No, L_No = 2 and deptId. Transaction numbers probably restart in each accounting year, so the query can return rows from other years. I'll add a filter on tblTran_DETAIL.accYear. The value comes from CommonObj.gVarAccountYear with the "Acc :" prefix removed and the result trimmed. This matches how that global carries the year label, and I can do it in the query string without changing schema or callers.

A test should use the same T_No in two years and check that only the selected year's detail row appears. It should also check that a receipt whose ledger is the same as the last payment's ledger still gets its heading.